The GDS enum is being tidied so that its member names match how the rest of the code spells them: the Worldspan member loses its capital S, and Undefined becomes Unknown. The Eltatra API controller still refers to the old WorldSpan spelling in every service call and error log, so it no longer builds against the updated enum. Every action in the controller (services, seats, payment, reprice, offers, reshop) should go on working against Worldspan exactly as it does today, with the same replies and the same log messages.

Every action in this controller hard-codes the provider as the Worldspan member of GdsEnum. It passes that member to each EltatraService call: GetServices, GetSeats, AddServicesSeats, AddServices, AddSeats, DeleteServicesAndSeats, RepriceOrder, AcceptReprice, GetReshopOffers, ReshopOrder and AcceptReshop. It also passes the same member as the {Gds} property in every Serilog error line in the catch blocks. All of these still use the spelling WorldSpan.

The enum member is being renamed to Worldspan, together with Undefined becoming Unknown, as other callers such as GdsSession and the TravelAdmin ticket controller are also being updated. Any reference to the old name therefore stops compiling. The fix here is purely mechanical. I replace each GdsEnum.WorldSpan with GdsEnum.Worldspan and leave the surrounding logic untouched. That covers the comments about services being fetched before seats, the " . " splitting of payment errors, and the ordering of the booking-carrying exception catch. This controller does not use Undefined, so only the one member matters here.

The code offers another route: keep WorldSpan as an obsolete alias with the same value so nothing has to change at once. I prefer not to. Two enum names on one value make ToString and logging pick one of them unpredictably, and I want a clean rename rather than a lingering duplicate. Fixing every call site in the same change is cheap, since the compiler lists each one.

The edge cases are about the text, not the value. The {Gds} property in these log lines renders the enum name, so error logs will now show "Worldspan" instead of "WorldSpan". Any saved log query or alert that matches the old casing needs a look. More importantly, I should check whether GdsEnum is ever stored or sent by name rather than by number. Examples would be JSON returned to the admin UI, database columns, configuration, or the way EltatraService maps the enum to a provider code. If it is, old records with "WorldSpan" may need case-insensitive parsing or a data update. The underlying numeric value should stay the same, and I want to confirm that in the enum itself.

Beyond this file, every other reference to the old names has to move together, or the build fails. That includes GdsSession's branded-segment and price-quote checks, the TravelAdmin controller's Unknown check, and probably more in services and tests. Comments that mention "WorldSpan" as a product name can stay; only code references matter. I should also search the Razor views and any JavaScript for string comparisons against "WorldSpan", because the compiler will not catch those.

For tests, a successful build across the solution is the first check. Beyond that, a test should confirm that each controller action still calls EltatraService with the Worldspan member. It should also confirm that the success and failure JSON shapes are unchanged: the same keys, and action and error null on success. If the enum is serialized anywhere, a round-trip test should pin down that a stored value still parses to Worldspan, and that Unknown replaces Undefined wherever the fallback is used.